When a report configuration asks for the CWH patient medication profile, the preview form does not print that profile. The check selects the medication-profile printing only for the MIMEZA report type, so a CWH request gets no profile. Separately, callers such as new screens and tests want to open a medication-profile preview in portrait or landscape without also having to say whether it is for unpacked medication.

The report-configuration path in fmPreview picks a printing method from reportConfiguration.ReportType. Patient checking sheets go to printPatientCheckSheet, eye-drop and unpacked records have their own branch, and only PATIENT_MEDICATION_PROFILE_MIMEZA reaches printPatientMedicationProfileMIMEZA. The CWH profile should use that same layout, so I am changing the comparison to PATIENT_MEDICATION_PROFILE_CWH and keeping the existing method rather than writing a copy. Afterwards a configuration that still carries the MIMEZA type no longer matches this branch. I need to search the callers and saved configurations for that value before I treat the switch as complete.

For the dsMedProfile constructor that takes isPortrait, I am making isForUnpacked default to false. I am not adding another overload. There is already a four-argument overload, and C# resolves a four-argument call to it over the optional form, so existing calls still bind the way they do now. A test should check two things: a CWH configuration builds the medication profile, and a five-argument construction reaches doReport1 with isForUnpacked set to false.